When the theory admission-ticket printing form is opened again, the exam site and session subjects saved earlier are not shown. They should be filled in from the saved records on opening, and also after a different title is chosen, so users don't have to re-enter them.

In both places where the exam-site combo `cKaoDian` is filled (the initial load and the `cBiaoTi` change handler), `DataSource` is assigned to `KaoDianTable` before `DisplayMember` is set to "KaoDian". Binding the list probably selects the first row at once and fires `cKaoDian_SelectedIndexChanged` while no display member is set. At that moment `cKaoDian.Text` is likely the row object's string form, not the site name, so the lookup of saved data in the handler finds nothing. Setting `DisplayMember` afterwards fixes what is displayed, but probably does not fire the event again, because the index stays the same.

I could guard the handler or call the lookup again after binding. Setting `DisplayMember` first is simpler and fixes both call sites, so the first event already sees the real name. An empty table should select nothing and leave things as they are. The test should pick a room, close the form, reopen it, and check that `tKaoDian` and `tLiLun2` hold the saved values.